The production test forms should compile and behave as before now that the shared communication types live in their own namespace. The Wi-Fi AP test form still has leftovers: an unused static self-reference and no named value for the grid's clickable test column. Without these fixes the station cannot be built or tested.

The shared communication types now sit under VELSANIA.DashCam.Comm, so this form needs that import like its sibling forms. The form also keeps a static field, frm, of its own type that starts null. Since it is static, every instance shares it. I take it as a leftover single-instance hook and plan to drop it, but I still need to check that nothing else assigns or reads it. The grid code picks the clicked test cell by its column number, 3. I want that to be a named value in the Production namespace, next to the form, rather than moving it into Comm, because only these forms care about the grid layout.

The other forms get the same import. Where a bare Core.Initialize call becomes ambiguous, I qualify it as LibVLCSharp.Shared.Core. Renamed FetchType members also need updating at their call sites. A dialog test should open this form and click a cell in the test column.